SetPropsView in the equipment intro UI has clutter. It looks up the equipped items of the same type and never uses the result. Its local names are vague, and one of them, `name`, reads like the object's own name. Tidy it up with no change to what players see.

Right now SetPropsView starts by calling GameManager.Instance.itemManager.GetBodyEquip(e.type) and storing the result in suitEquips. Nothing in the method reads that variable. It then takes the first child of propsView as a template and clones it once per entry in e.props. For each clone it sets the icon from propIcons.sprites indexed by the property type and fills the Text with the formatted name and value. The loop body uses defaultRecTran, temp and name. The last one is confusing inside a MonoBehaviour-derived class, where `name` normally means the object's own name.

I'm dropping the GetBodyEquip call entirely. Since it only reads, nothing should depend on it, though it probably deserves a quick look for side effects. I'm renaming the locals to rowTemplate, row and text so the loop reads as "clone a row, fill its icon and label." The format string, colours and icon indexing stay exactly as they are. A check should confirm that the rows come out with the same count, icons and label text as before.